The property wrappers in the DialogConfiguration interop class are cluttered with casts that do nothing: getters and setters wrap the native call or the value in a cast to the type it already has, and one getter even carries a comment explaining that its cast is an identity conversion. This noise makes the wrappers harder to read and review. It also makes a real conversion hard to spot if one is ever needed. The wrappers should read plainly, with behaviour exactly as today: same values passed in, same values returned, no new checks.

Today each of these DialogConfiguration properties forwards to a native function through _sharedPtr. ReturnFlagIntegerBox, InputBorderIntegerBox, IncrementArrowIntegerBox and SelectionIntegerBox wrap the getter result in (int) and cast value to (int) before the setter call. IncrementIntegerBox does the same with (double), and RepresentationIntegerBox does it with (bool). The ReturnFlag getter even carries a comment saying the cast is an identity conversion because the native getter already returns int, which admits that the cast is dead weight.

For ReturnFlag that comment settles it. For the other properties I infer the same from the C# rules. A (bool) cast also compiles on object or on a type with an explicit conversion to bool, so the Representation accessors are not shown to match by the cast alone. For the int, double and bool members, dropping the casts only compiles if the native return types convert implicitly to the property types and the property types convert implicitly to the native parameter types. If they do, the conversions that happen stay the same; the code just stops spelling them out. I still want to look at each extern declaration before editing. Then I can be sure none of the integer ones is declared with a wider type that the (int) cast was quietly narrowing. In that case the edit would not compile rather than change behaviour, but I would rather know first.

I could keep the casts and add identity comments everywhere, the way ReturnFlag does. That is the direction the existing comment points, but it doubles the noise instead of removing it. Instead I drop the casts and the now-pointless identity comment. The comments that say something real stay: InputBorder should hold a DKwINPUTBORDER value, IncrementArrow holds a KCNo or DKcYes value, and Selection does no range check. The behaviour they describe does not change. Out-of-range integers are still passed through to the native setter untouched, because the cast never validated anything.

The same tidy-up is worth doing across the related wrappers at the same time, so the style stays consistent. That covers the Point2D X and Y setters, the ArrayFromC buffers built with (int) 0, and the SharedPtr arguments cast to System.IntPtr in the Strakon2 dialog calls. It also covers the Equals code that wraps its non-null checks and Equals calls in (bool) and Convert.ToBoolean, and the (double) casts in the DatumFinishedFloor subtraction. In each case the operands should already have the target type, but I check them one by one as I go.

Since the aim is no change in behaviour, a test should pin down round trips through the native layer. Setting and reading back each integer property should return the same int, including values outside the documented code sets, since nothing is checked on this side. IncrementIntegerBox should keep fractional doubles exactly. RepresentationIntegerBox should keep both true and false. The clean compile is the first check, and the round trips confirm that no implicit conversion crept in.